When the server sends the main player's detailed attributes with a new maximum HP, the stored value updates but the main player's HP bar keeps showing the old maximum until some other HP update comes in. The bar should refresh as soon as the maximum changes, so the displayed ratio is correct.

In GCDetailAttribHandler.Execute, the branch that applies HpMax writes the value to the logic object's MaxHP and to PlayerDataPool.MainPlayerBaseAttr.HpMax, and then stops. Nothing tells the UI. The header comment says a refresh happens only when battle power changes. So a max-HP change alone, with current HP the same, leaves the HP bar drawing a stale fraction. Event_UpdateMainPlayerHp already exists, and the HP bar probably listens to it. Firing it right after both stores are written means listeners read the new HpMax.

I want to fire it only inside the HpMax branch, not once for the whole message, because a detail update can leave out HpMax and touch only other stats, and then shouldn't wake the HP UI. I'll update the header comment to say so. The network test's receive count after CG_ENTER_SCENE_OK now expects five messages, with a comment saying the detailed attributes arrive too. A test should pin down that the event fires only when HpMax is present in the message.